On the old student list screen, the Refresh and Close buttons do nothing when clicked, and choosing or typing in the search box does not change the list. Users cannot reload, filter or close this report from its own buttons. It should respond like the other screens.

The designer setup for rptOldStudentList only hooks one event, Load to rptOldStudentList_Load_1. btnRefresh, btnClose and cmbSearch have no subscriptions there, so clicks and search input go nowhere. The form's code probably already has handlers with the expected names (btnRefresh_Click, btnClose_Click, cmbSearch_SelectedIndexChanged, cmbSearch_TextChanged) and a second load routine, rptOldStudentList_Load, that nothing calls. I'll check that each one exists with an EventHandler signature. The fix is to subscribe them in InitializeComponent next to the existing Load line. I'm not rewriting the handlers or merging them, because the existing code already expects these names.

I'll keep both Load subscriptions. They run in the order they are subscribed, so Load_1 runs before Load. I still need to check that the two don't bind the grid twice or clear each other's setup. A test should open the screen, trigger the Refresh and Close clicks and search input through the Ui helpers, and assert that the list reloads, the filter applies and the form closes.